The membership option on the pricing form is a checkbox, but in code it is still called RadioButton1. Its Name and the property used to reach it give the same misleading name. It sits right next to the real radio buttons in the category group, so anyone reading the pricing handler or writing tests against the form would assume it behaves like a radio button. The control should carry a name that matches its type. The form and the tests that look it up by name should use that name, and the form's behaviour and pricing should not change at all.

Today the form declares a member named RadioButton1 whose type is System.Windows.Forms.CheckBox. The InitializeComponent code creates it as a CheckBox, sets its Name string to "RadioButton1", gives it the text "uyelik varsa" at location (98, 257), and adds it to Controls. The pricing handler then reads RadioButton1.Checked to decide whether to write a member price into TextBox4. That price is the gross price taken back from TextBox3, minus 25%. The form also has RadioButton2 and RadioButton3 inside GroupBox1, which really are radio buttons. So the numbering makes the checkbox look like the first of a radio series, and nothing in its name says it can be toggled independently.

The cause is only naming. The type has been CheckBox, while the identifier, the backing field _RadioButton1, the designer comment, and the runtime Name property all still say RadioButton1. I want to rename it to CheckBox1 everywhere it appears, so the name follows the same pattern as Button1 and GroupBox1. One alternative would be a descriptive name such as a membership checkbox. But every other control on the form uses the default type-plus-number scheme, and I'd rather stay consistent than introduce a single outlier. Another alternative would be to rename only the C# property and leave the Name string alone. I reject that: tests find controls by their Name string, and a mismatch between the property and Name would just move the confusion somewhere else.

The rename covers the field, the synchronized property's getter and setter, the construction line, the property block in InitializeComponent, the Controls.Add call, and the Checked read in the handler. The other form class in the project has the same pattern, with an AccessedThroughProperty attribute on the field. That attribute names the property as a string, so it must change together with the property or it will point at a name that no longer exists. The test helpers look up Control<CheckBox>("RadioButton1") and Control<Control>("RadioButton1"), and both need the new string. Other references to the old name are probably not there, but I will search the project to be sure.

Behaviour must stay exactly the same. Location, Size, TabIndex 9, TabStop, Text and UseVisualStyleBackColor all keep their values. The handler's order also stays: the member discount still reads TextBox3 after the category step has written it. The handler's comment example still holds, with a net price of 100 and dry food giving 110 and a member price of 82.5.

The existing tests should pin this down once they use the new name. The click helper sets the checkbox and reads TextBox3. The test that clicks the member option on and then off still expects "240" for a net price of 200 with RadioButton3, and an empty TextBox4. If a lookup by the new Name fails, that shows the Name string was left behind.